Configuring a device by index should report failure when no device in the description carries that index. Today, if devices are numbered 3, 1, 2 and the sanity check is skipped (as a BabyMindFrontEnd setting allows), index 0 is below their count but names no device, and scripting hits a null device. Separately, user-set configuration words that run past the supplied bits should be zero-padded instead of failing.

In the scripting DeviceConfigure paths, the code searches the devices for one whose index matches and stores it in l_selDevice[0]. It then prints that device's TreeName and passes the selection on to BoardConfigure. A bounds check against the device count does not catch a gap in the numbering, so when nothing matches, l_selDevice[0] is null and the TreeName access fails. I will return false right after the search when nothing was selected, printing "Device Index [..] is not found in devices array" in the verbose overload when x_verbose is set, and always in the other one. A check on the count alone would not help, because 0 is under the count here.

To test this without a hand-written description, I copy config-desc.json and renumber device 0 to 3. I load that file with the sanity check skipped, build a USBBoardLink over it, and assert that DeviceConfigure(0) returns false. For Cmd.userSetConfig and userSetConfigRange, the word loop probably reads bits past the end of the BitArray. Any position past the array should count as zero. The test pins down the layout: with 4 address bits, bits 1,0,1 give word 0 the value 0x0005, and word 1 keeps only its address, 0x1000. For the range form, one bit over two words gives 0x0001 and 0x0000.